Several UI test classes each carry their own private copy of the same helper: a recursive walk that yields an element and all its logical descendants. In this file it is called All, another has Walk, another Tree, and one settings test writes All with Prepend instead of Concat. The copies are identical in behaviour but drift in name and form, so a reader has to check each one. I want a single shared way for tests to walk a page's logical tree. All the test classes, this one included, should use it, with no change in what any test finds or asserts.

Right now this test class defines a static All(Element) that returns the element itself followed by a recursive SelectMany over IElementController.LogicalChildren. Find<T>, Icons, ShownText and the two places that collect the Entry fields all go through it. The other test classes have their own versions. One is named Walk, one is Tree, and one is All written with Prepend. Every one of them walks the same logical tree in the same pre-order, parent first.

The need is duplication, not a bug. I'm putting one public static Tree on RunningApp, since every test class already uses RunningApp for Start and Until. I'm keeping the Concat form of the walk, the same one this file uses. Each test file gets a `using static BraroNo.Tests.RunningApp;` so the calls stay short and read as Tree(page) and not RunningApp.Tree(page). I'm choosing the name Tree because one file already uses it, so that file only loses its local definition and gains the using static. A separate helper class would also work. But RunningApp is already the shared test fixture, so it's the natural home, and it avoids another file.

There are edge cases in the switch. Order matters, because Find<T> uses FirstOrDefault and the Entry lookups index entries[0] and entries[1]. The Prepend version also yields the parent before its children, so the order matches everywhere. The using static also brings in RunningApp's other static members, such as Until. Calls already written as RunningApp.Until still resolve the same way. I should check that no local member in a test class clashes with a RunningApp static in a way that quietly changes which one gets called. Each local Find, Button, Top and Read keeps its own definition, and a member of the class takes precedence over a member brought in by using static.

This is pure refactoring, so I'm not adding any new test. The existing tests are the check: the registration and login journeys here, plus the FM, settings and player tests elsewhere, should still pass unchanged. That shows the shared walk finds the same controls in the same order as each local copy did.